In Main's Start and OnApplicationQuit, the screen sleep setting is assigned the raw numbers -1 and -2, with comments that explain what they mean. We want these calls to read as the named Unity sleep timeout values, in line with the cleanup that replaces bare numbers elsewhere in the game code.

Right now Start sets Screen.sleepTimeout to -1 so the screen stays on while the app runs. OnApplicationQuit sets it to -2 to hand sleep back to the device setting. Each assignment has a comment that only exists to explain what the number means. GameManager already writes SleepTimeout.NeverSleep, and the same effort is swapping bare numbers in Unit and GameManager for ConstVar names. That leaves Main as the odd one out.

Unity already provides SleepTimeout.NeverSleep and SleepTimeout.SystemSetting, and the old comments say -1 and -2 are exactly those values. So I use Unity's names directly rather than adding ConstVar entries that would only duplicate them. This keeps behaviour the same. The comment that only translated -1 can go. The quit comment I cut down to a short note that sleep goes back to the device setting. A check only needs to confirm that the screen stays awake during play and that the system setting applies again on quit.